The run tests don't cover several player-facing flows, so regressions there go unnoticed. Leaving pause should run the revive countdown before the runner moves again. Replaying mid-run should start the mission clean: window closed, time running, coin goal and counters reset, timer back near full, and revive price back to its first-tier value. The tutorial help panel should stop the first run once, until dismissed, and never appear again, whether on replay or on a new start. The existing gem-price test should also keep obstacles away by pushing the start gap out rather than switching generation off.

The run test class drives whole missions through helpers like StartMission, Place, Kill, Runner.Click and WaitFor, and reads state through Text, Active, Window and the EG object. The gem-pricing test currently sets EG.GenerateObs = false to keep the runner from hitting anything while it buys revives. That works, but it disables obstacle generation outright, so the test runs a path that real play never takes. Setting EG.startGap = 1000 keeps the course clear for the test's span while generation stays on. That seems closer to real play, so I'll use startGap there and in the new tests too.

The first gap I want to close is pause and continue. Pressing Escape should open the Pause window and set Time.timeScale to 0. BtnContinue should close it but not hand control straight back. The ReviveCounter should appear, and EG.Meters should stay frozen for at least 2.5 seconds, then start rising within roughly one more second as the counter goes away. I record meters before continuing and compare exactly, because any drift means the runner moved during the countdown.

The second gap is replay from the pause menu after a revive has been used. Mission 1 is a coin goal. Placing two coins should show CoinsTaken "2" and CoinsLeft "3". After a kill, revive and the wait until EG.Pause clears, BtnPause then BtnReplay should leave no window and timeScale at 1. The counters should read "0" and "5", RunCoins "500", meters between 0 and 0.5, and getTime's timeElapse between 59.5 and 60. Replay probably rebuilds the run state, so I set startGap again right after it rather than trusting the earlier value to survive.

A subtle case is the revive price. Because a revive was already bought before the replay, a stale counter could raise the price on the next death. So I kill again in the replayed run and assert RevivePrice is still "5". Then I finish the goal properly. Four coins should leave one left with no window open, and a fifth should bring up GameFinish with FinishAward "50". LoadSealed("Mission01") should then read 100, which also shows the replayed run counts toward progress.

The help panel is the other untested flow. StartMission(0, skipHelp: false) should show HelpPanel within a second, at a distance between 4 and 5 meters. Meters must not move for a second while it is up, and must rise after BtnHideHelp. After a replay and after a brand-new StartMission, the runner should pass 8 meters with no panel. That pins down both that the hint was remembered and that replay doesn't reset it.

Both new tests end with Assert.Empty(Errors), like the others, so any logged exception fails them. I'm using WaitFor with short limits instead of fixed waits where the exact moment doesn't matter, to keep them stable. Fixed waits remain where I'm asserting that nothing happens over a span, such as the frozen countdown or the help pause, and also after placing coins, after the revive and right after the replay. These tests only use controls the game already exposes, so no game code has to change. If one fails, that points to a real behaviour gap to fix in the game rather than in the test.